Several wrappers each cast a managed wrapper's unmanaged pointer to its native type through their own helper. In the HLR data wrapper, the entity setters and the type-class handling go through a helper on the native-call class. The same step appears under several other names elsewhere. Every wrapper should use one shared cast routine, so the conversion behaves the same everywhere and can be maintained in one place.

In this HLR data wrapper, two setters follow the same pattern. If the incoming entity is non-null, they pass its UnmanagedObject through CppMembers.yci with true and hand the resulting AcDbEntity* to aces or acep. A null entity leaves the pointer null, and that null is forwarded. The type-class branch does the same to produce an AcRxClass* for acej before aceh is called. The native entry points (aces, acep, acej, aceh) belong on CppMembers. The pointer cast does not: it is a general conversion, and other wrappers already reach it as RenmeFen.Interop.GetImpObj, OdRxObject.GetImpObject, NativeMethods.rxCast or CyvivikDbParametric.Module1.yci. I route every cast through Module1.yci (or Module1.rxCast where that is the existing call) and leave the native entry points on CppMembers.

I keep the arguments exactly as they are: the same OdRxObject* from UnmanagedObject, the same true flag, and the same null guards, so a null value still sends a null pointer. HlrCollector and HlrEngine use the same cast in AddEntity, RemoveEntity and CleanHlrCache, so they switch too. The civil and parametric GetImpObj methods move to the shared helper as well. Whether the old helpers can be dropped afterwards still needs a look for remaining callers. A test should check three things: setting an entity passes the expected native pointer, setting null passes null, and a non-null TypeClass still reaches acej.